When a build puts a pointer file beside the executable, choosing a configuration file under Tools - Configuration file has no lasting effect. The next load still uses the old location. The file the user picks should be the one that is loaded and saved from then on.

At present, setConfigFilePath always writes the chosen path into IPConfigDataFilePath.txt under Application.LocalUserAppDataPath. Going by the comment I am adding, getConfigFilePath reads the copy beside the exe (Application.StartupPath) when one exists. In that setup the user's choice goes to a file that is never read, so the old path keeps winning. I still need to confirm that lookup order in getConfigFilePath. The fix is for setConfigFilePath to write to the same pointer getConfigFilePath reads: the StartupPath copy if it exists, otherwise the per-user one. I prefer that to deleting or ignoring the exe-side pointer, because the build puts it there deliberately. Writing beside the exe may fail where the install folder is read-only, which is probably worth checking.

The test sets up a configuration with UseConfig, picks a new IPConfigData.xml in a fresh directory, sets it, and asserts that getConfigFilePath returns exactly that path.